The SearchPicker control only accepts a Source whose items are reference types. Binding it to something like a list of integers throws an InvalidCastException as soon as the source is set. A source that contains an item with no display text also breaks the suggestion filtering once the user types enough characters. Both are ordinary data, and the picker should cope with them. A list of value types should be searchable like any other list. Items with no display text should be skipped and never offered as suggestions, instead of crashing the control.

When Source changes, the property-changed callback casts the new value straight to IEnumerable<object>. IEnumerable<T> is covariant only for reference types, so a List<int> is not an IEnumerable<object>, and the cast throws. The doc comment on SourceProperty even describes this as the behaviour. The filtering runs in two places: the branch that checks the text length against Threshold, and the later else branch. Both call CompareInfo.IndexOf with each item's DisplayMember. An item whose DisplayMember is null, such as a null string in the source, probably makes IndexOf throw on the null argument.

For the source, I will wrap the incoming value with Cast<object>() on the non-generic IEnumerable instead of using a direct cast. That boxes value types and passes reference types through, and the null-conditional keeps a cleared Source as null, so ResetSource still sees null. I could instead demand callers pass object sequences, but the property is typed as IEnumerable, so accepting any IEnumerable is the honest contract. I'll update the doc comment to match. Cast is lazy, so ResetSource re-enumerates the underlying collection. That seems fine, since it is probably materialised into _sourceItemList there, though I should check that.

For filtering, I will add a DisplayMember != null guard before IndexOf in both Where clauses, so such items never match, and extend the existing comment to say so. I prefer skipping over substituting an empty string: an empty display text would match nothing useful anyway, and skipping states the intent plainly.

A test should set Source to a List<int> of 1234 and 5678, type "123", and expect exactly one suggestion. It should then set Source to "Café" and null, type "cafe", and expect one suggestion. That pins both the value-type path and the accent-insensitive match alongside the null skip.